The TerminatingConditions type reports its schema type name as "?TerminatingConditions", with a stray leading question mark. Any comparison against the real schema name fails. It should report the plain local name "TerminatingConditions" in its namespace, so type matching works correctly.

XSD_TYPE on TerminatingConditions is built from _accept_call.NS_URI plus a local name of "?TerminatingConditions". In a similar generated type, a comment says XSD_TYPE is compared during encode against the declared element type, and an xsi:type naming this type is written when the two differ. So the question mark probably makes the type look mismatched every time. It could also emit an xsi:type that is not a valid name. The namespace argument is already correct, and the particleInfo names use the same namespace with plain local names, so only the local-name string is wrong.

I will fix the string itself rather than strip prefixes at comparison time. That keeps XBQualifiedName simple. Several sibling types have the same class of error: a "?" prefix, a prefixed local name, or swapped namespace and local-name arguments. Those need the same treatment. A test should check that XSD_TYPE has namespace _accept_call.NS_URI and local name "TerminatingConditions". Encoding an instance whose declared element type is TerminatingConditions should then produce no xsi:type.